When overlapping edges in a marked locus are split out and flagged as overlap edges, an edge can be emptied of all its points and stay in the list. When a one-point edge is dropped, the loop can skip the next edge or index past the end. Splitting should leave no empty edges and must not skip or fail.

In this pass over Tglocus.PosList, the outer index i walks the edges and the inner index j walks each edge's points. Points that overlap are moved into TmpList, which is marked isChongDieBian, and removed from the source edge with RemoveAt(j) and j--. If that removal takes the last point, the source edge stays in the list with no points, and the loop keeps running over it. I want that slot to become TmpList, and then I break out of the inner loop. In the other branch, when the source edge has exactly one point, RemoveAt(i) runs and control falls through to Add(TmpList) while the loop goes on. After the removal, i now points at the next edge, so the rest of the inner loop reads the wrong edge and the following edge can be skipped.

For the one-point case, I keep the order the same: remove the edge, append TmpList, then do i-- and break, so the outer loop looks at the shifted element again. Because that block appends TmpList itself before it breaks, TmpList is added only once. Tests should cover an edge whose points all overlap, and a one-point edge that is followed by another edge. They should assert that no edge is left empty, that no edge is skipped, and that no index goes out of range.